The raster image correction routine produces wrong output for any source image that is not 24-bit RGB. It writes a "校正"-prefixed copy next to the original. For 32-bit images with alpha, 8-bit indexed images, or other formats, pixels come out shifted, smeared or garbled, and some inputs may fail outright. The corrected image should be geometrically right whatever the input's pixel format. Users feed it scans and exports in many formats, and today only one format gives usable results.

The routine locks the source bitmap with its own PixelFormat and creates the output bitmap with that same format. The copy loop, however, always computes offsets as X * 3 and Y * stride. It then moves bytes from bufferOld into buffer. So the indexing only matches memory layout when the format happens to be 3 bytes per pixel. With 32bpp most pixels are read from the wrong place within their row. With indexed formats the bytes mean something else entirely, and the hardcoded triple copy probably runs past a pixel's width. The existing comment already admits the code "assumes 3 bytes per pixel". That assumption is the bug.

I could make the loop format-aware by deriving bytes per pixel from the format and copying that many bytes. That still leaves indexed formats broken, because palette indices moved between positions need the palette carried over. It also adds branching to the hot loop. It is simpler to make the assumption true: LockBits accepts a requested format and converts on lock. So I lock the source as Format24bppRgb and create norbenc as Format24bppRgb. The loop then matches memory exactly. The cost is that alpha is dropped and the saved file is always 24-bit RGB. For a geometric correction whose out-of-range pixels are left black, that is acceptable. The comments need updating to state the 24-bit contract instead of the assumption.

Stride padding still differs from width * 3, and the code already uses strideOld and stride separately, so that stays correct. I should check whether anything downstream expects the output to keep the source format. A test should correct a 32bppArgb and an 8bpp indexed image and compare the results pixel-for-pixel against the same image pre-converted to 24bpp.